When a transition blends two pages, the in-between page drops the target page's master index and falls back to the default. During a transition into a page that uses a non-default master, the wrong master shows. Blended frames should show the same master as the page they lead to.

Tween.Blend builds a fresh Page for each in-between frame. It interpolates size (W, H) and background (Bg) and copies margins, columns, gutter, UseMaster, Name, Dt and Ease from the target page b. It never sets MasterIdx, so the blended page keeps whatever default a new Page gets. UseMaster is carried over, but the frame probably draws against a different master than b uses whenever b points at anything other than the default. The two ends of a transition can't sensibly be interpolated as an index, so I treat MasterIdx like the other discrete fields and take it from b.

The fix is a one-field addition to the initializer plus the comment listing what comes from the target. A test should blend page a with master 0 into page b with a higher MasterIdx and assert that the result carries b's index at an intermediate u. It's also worth checking what rendering does if MasterIdx points past the masters list, though Blend itself doesn't need to guard that.